The shared enums in Zalrotor.RF.RSA.Shared have been reworked. UnitsType now uses symbol-style names such as s and Hz. MetricPrefix uses n, p and None. RoundMode uses names like Significant, Decimal and Fixed. OffsetMode describes where the offset sits on an axis, with Beginning, Mid and End. This plugin's horizontal time scale still refers to the old member names, so it no longer builds against the shared library. It needs updating so the time axis, offset and scale cells keep their units, nanosecond display and precision.

In CreateChildren this class builds a HorizontalScaleCells typed as a time quantity. When it is not in its other branch, it sets the display attributes of the offset and scale cells to time units, nano prefix, a "Normal" rounding mode and precision 3. It then creates an AxisWindow over StartCell and ScaleCell with OffsetMode.Low. All of these names come from the old shared enums. Time, Nano, Normal and Low are the ones used here, and sibling plugins are being moved off their old names (Second, Hertz, Pico, NONE, Log, Linear, Bottom/Top/Middle) at the same time. So I have to map each old name onto the new set.

Most of the mapping is direct. Time becomes s and Nano becomes n. For rounding, the neighbouring code maps Round, RoundHalfToEven and SignificantDigit all to Significant, and display values with a fixed digit count fit that, so Normal becomes Significant with the 3 kept. The offset mode takes more thought. The axis window is anchored at StartCell, the left edge of the time axis. Linear windows elsewhere that anchor at the bottom of the graph now use Beginning, so Low should become Beginning rather than Mid or End. Choosing wrongly would shift where the window keeps its reference when the scale changes.

The ordering comment still holds: the axis window must be built after m_scaleCells exists. The InitializeStart call is unrelated and stays as it is. A test should check three things. Both display attributes should report s, n, Significant and precision 3. The axis window should keep the start fixed when the scale changes. The scale cells should still start from the analysis offset and requested length.